In SfxEvents.InstantiateAttach, the local variable for the spawned effect is called `instance`. That is the same name as the static singleton `SfxEvents.instance`, which the same lines use. Readers have to check which one each line means. The local should get a name that cannot be confused with the singleton. Behaviour must stay exactly the same.

InstantiateAttach creates the prefab at the singleton's position with identity rotation. It parents the new object under the singleton's transform and sets `lifetime` on its SfxAttach component. The local is named `instance`. The singleton is always written as `SfxEvents.instance`, so the compiler resolves each use correctly. The trouble is for readers: `instance.transform.parent = SfxEvents.instance.transform` looks as if it parents the object to itself until you read it closely. I'll rename the local to `sfx`, which says what it holds. Prefixing every singleton access with `this` is not an option, because the method is static.

The rename affects only the three uses of the local. The spawn position, rotation, parenting and lifetime assignment stay as they are. The existing comment still applies. A prefab without SfxAttach still makes GetComponent return null and throws, and this rename does not change that. The same cleanup of unclear local names is going through other scripts at the same time. Since behaviour is identical, no new test is needed. It is enough that the project compiles and an effect still spawns under the SfxEvents object with the requested lifetime.